The supporter record for each sport stores the supporter's name and profile URL, but nothing uses them; it only needs the uid, character, equipment and supporter type. Carrying dead fields misleads readers about what the record provides, so the record should hold only what is used.

Right now the SupporterInfo constructor takes uid, name, profileURL, character and equipment IDs and levels, and the supporter type. It stores all of them in private fields. As far as I can tell, m_name and m_profileURL are written and never read. Before I drop them, I still need to search the rest of the class and project to confirm that no accessor exposes them. I plan to remove both fields and the two constructor parameters, and to update the doc comment so it says the supporter is identified by its uid.

The only construction site I need to change is SupporterManager.SetCurrentSupporter, which builds the record. I am leaving that method's public signature alone, still accepting name and profileURL, so its callers keep compiling. It simply stops forwarding those two values. That keeps the change small, and the outer API can be trimmed in a separate step. A test should pin down that after SetCurrentSupporter, the stored record for each game still carries the given uid, character ID and level, equipment ID and level, and supporter type.